When a case is added to an open court docket through the Add Case button, it shows up in the docket grid, but it isn't properly put on the hearing. It doesn't get the hearing's start time or event type the way a case scheduled through the normal scheduling path does. So queries that look a case up by event and case start time don't find it. That breaks calendar reports, and removing the case from the docket has nothing consistent to remove. Cases added from the docket should be scheduled exactly as if they had been scheduled to that event directly.

Today there are two routes onto a hearing. ScheduleCaseEvent on cCase fills in the case event's start date/time and type from the event. The court docket's Add Case route probably builds a cCaseEvent itself and only sets its EventID. That leaves CaseStartDateTime at Date.MinValue and the case event type codes and descriptions empty. The row then exists, but a lookup on CaseID, EventID and CaseStartDateTime misses it, and the docket-added case looks unscheduled to anything keyed on the start.

I could patch the docket form to copy the event's fields. But any other caller that only sets EventID would still have the same gap. I'd rather put the rule on cCaseEvent itself. Overriding the EventID setter means that assigning an event to a case event with no start of its own takes ParentEvent's StartDateTime, EventTypeCode and EventTypeDescription. It also mirrors them into EventTypeCode/EventTypeDescription, which matches what ScheduleCaseEvent produces. This assumes EventID is overridable on the base, which I still need to confirm.

The setter has to be conservative. If CaseStartDateTime is already set, it must leave it alone, because rows loaded from the database or set explicitly by ScheduleCaseEvent keep their own values. It does nothing when the value is zero or negative, when _DB is Nothing (during construction or without a connection, ParentEvent can't be resolved), or when ParentEvent comes back Nothing. Whether ParentEvent reloads for the new EventID on each access is something I still need to check. If it caches a previous event, the copied values would be wrong.

The test should go through the real UI path. It opens the docket via btnByCourtDocket with an event that already has one case on it, so the docket isn't empty. It then adds a fresh case through frmSearchCase. The search runs asynchronously, so the dialog callback waits until btnSearch is re-enabled or the dialog closes, with a 20-second cap. Next the test asserts that tblCaseEvent has a row for that case, event and event start with CaseEventTypeDescription "Hearing". After that it selects the case's grid row, clicks btnRemoveCase, and answers Yes to the confirmation. Finally it asserts that the same query returns nothing, which pins down both the scheduling and the removal.